In the enemy-gathering code, the local variable holding the enemy spawner's list is named `il2`, which says nothing about what it holds. Give it a name that reads as the spawner's enemy list. The behaviour must stay exactly the same.

The code fetches `GetEnemySpawner()?.enemies` into a local called `il2`. It uses that list only if it is non-null and has a `Count` above zero. In that case it copies each element by index into `list` and sets `from` to "spawner list". Otherwise it falls through to the else branch, which the comment describes as a scene search. The name `il2` is unclear. Someone reading the null check, the count check and the copy loop has to look back up to learn it is the spawner's collection. The nearby comments already talk about "the spawner's own collection", so a name like `spawnerList` matches that wording.

This is a rename only. I will not touch the copy-first design, which keeps the filter and the kills from iterating the spawner's collection. I also will not touch the empty-list fallback. Every use of the variable stays inside this try block, so nothing outside it needs to change. There is no new behaviour to test. It is enough that it builds and that enemy gathering reports the same sources as before.